When exporting a project to an MDB file, the export reports success even when creating the database or writing one of its tables fails. The result is a missing or partial file the user believes is complete. The export should report failure when any of these steps fail.

Right now the export method builds an MDB.Generic, calls CreateDatabase(filename), then writes the "sec_alias" table and the main table with CreateAndWriteTable. It ignores the return values of all three calls and returns true at the end regardless. So a failure to create the file, or to write either table, still reports success to the caller. The method already returns a bool, and these calls evidently return a status of their own, so passing that status on is the natural fix. Wrapping everything in an exception would not fit, because these calls report failure through their return value.

I'll check each of the three calls and return false at once if it fails. That way the sec_alias table is not written into a database that was never created, and the main table is not built after the alias write has failed. One edge case is that an early failure can leave a half-built file on disk. I'm not cleaning that up here. Callers probably already handle a false result, but that needs a look. A test should make each of the three calls fail in turn and assert that the method returns false. It should also confirm that it returns true when all of them succeed.